When the player leaves an enemy's firing cone, the enemy's guns should stop firing. Right now they keep emitting after the target has left the cone. Firing inside the cone should stay the same: a target that stays in the cone gets one continuous burst, not repeated shots.

Today the outer test in Enemy combines `enemyAngle <= firingAngle` with `!canFireCannons`. The cone check and the "burst already running" guard are therefore tangled together. When the angle exceeds `firingAngle`, nothing resets `canFireCannons`, so nothing stops the guns. My plan is to make the outer branch depend on the angle alone and move the `!canFireCannons` guard next to the `AttackDistance` check. That keeps a single `FireCannons` coroutine and a single `Weapon` "Fire" per burst. I'll then add an else on the branch that encloses the angle check, not on the angle branch itself, that clears `canFireCannons`. The guns probably key off that flag, which is why I clear it rather than stopping the coroutine directly.

Two edge cases need a look. First, during a running burst inside the cone, the code after the distance check now runs where before the whole block was skipped. That code must not flip `targetLight` to green or otherwise break the burst. Second, clearing the flag while `FireCannons` is still running could let a second coroutine start if the target re-enters the cone quickly. Tests should pin down three things: holding inside the cone keeps one shot, emitting guns and a red light; rotating out of the cone turns both guns off; and distance gating still works.